Sending a notification e-mail with no attachment fails today. When no file is given, the mail utility either sends nothing or breaks during cleanup. Notices such as the "receipt posted" mail must still reach their mailing list when there is no file to attach.

Right now the method declares `Attachment data` and builds `new Attachment(Archivo, ct)` inside a try whose catch, per its comment, makes the method return silently. If Archivo is null or empty, the constructor throws, so a message with no attachment never goes out. The `Archivo.Trim().Length > 0` check further down is meant to skip the attachment, but it is never reached in that case. It would also throw on a null Archivo. On top of that, the finally block calls `data.Dispose()` with no check.

I'll start data as null and build the attachment only when `!string.IsNullOrEmpty(Archivo)`. The later check becomes `data != null`, which ties attaching to whether an attachment really exists, not to the string. Dispose gets a null guard. A path that is given but cannot be opened still returns silently, as the comment says. A test should run a posting with no file and confirm that a mail with the expected subject reaches the configured notification address.